The built-in 055 check (kan055verify) has fallen behind the form it tests. It still refers to the right-hand subject sheet by an old name and takes its screenshots through a capture helper the form no longer appears to have, so it likely no longer builds or runs. I want it to work against the form as it is now: read and measure the same right-hand sheet, save every capture into the capture folder as before, and keep all the same checks, so the self-test stays usable for verifying the period-group totals, area selection and save behaviour.

The verification routine builds a log and walks through a list of checks. It sums the left sheet fpF1 and reads group rows, ratios and widths from the right-hand subject sheet. Every touch of the right sheet goes through fpChu: the snapshot function that finds the last group row via empty columns 12 and 13, the sumCheck action, the check of widths of columns 14 and 15 when chkCompact is toggled, the unset-name scan of column 13, the viewport top-row comparison around the save, and the date-order check after ApplyAreaSelection. Screenshots go through a cap lambda that calls kanFinalCap(Me, path) for a file name joined onto capDir.

The form's right sheet now appears to be called SubjectSpread, and kanFinalCap looks like a capture helper that is no longer there. So the test file is what is out of date, not the form. The fix is to point every fpChu use at SubjectSpread and send captures through an existing routine. I have to find all the places: two inside the closures near the top, the SheetView locals in the compact-width and unset-name sections, both GetViewportTopRow calls around the silent save, and the sy2 local in the date-order check. Missing any one leaves the file unbuildable, so I'll search the whole file for fpChu once the edits are in.

For captures, EduCurriculumEditForm already has EtcCapture(frm, fileName). It brings the form to the front, pumps messages, and saves an image. That is what kanFinalCap was for. Rather than write a second capture routine here, I'll widen EtcCapture from Private Shared to Friend Shared and call it as EduCurriculumEditForm.EtcCapture(Me, Path.Combine(capDir, fn)). That keeps a single capture path in the project. It takes a plain Form, so passing Me from this form is fine. I also considered declaring a local fpChu that aliases SubjectSpread so the test body stays untouched. I'm rejecting that, because two names for one control is exactly how this kind of drift can start.

Some details need care. ChuRowKey is called with the top row index from the right sheet, and I haven't changed it here. It probably reads the same sheet by index, so I need to check that it doesn't still use fpChu internally. If it does, the key comparison would fail or the file wouldn't build. The snapshot reads the bottom row of msh3 as the totals row and still assumes at least one row. That is unchanged, and renaming the right sheet doesn't affect it. The 14/15 column-width measurements depend on SubjectSpread being the same control whose widths chkCompact changes. That is the point of the rename, but it is worth confirming. Widening EtcCapture's access only lets other code in the assembly call it. Its body stays as it is.

Other edits are happening in this area at the same time. EduMsg gains an Ask helper, a grade-event update gains a DB function, and RelatedAreaService renames Examples to OrigVariants. None of these are referenced from the lines I'm editing. Still, if the verifier uses UnsetTagInfo.Examples elsewhere, it would break the same way, so I'll search for that too.

To test, the file must compile, and the 055 verify run should complete on a real data set. Each step should write its capture into capDir with the expected file name. The compact ON/OFF check should see widths of columns 14 and 15 differ on SubjectSpread. The unset-name check should find an injected name in column 13. The scroll-keep check should report the same ChuRowKey before and after the silent save. The date-order check should read matching rows from SubjectSpread after ApplyAreaSelection. If any PASS line depends on the right sheet and fails, that points to a reference I missed.